In the import dialog, entering a password does not refresh whether the Import action is enabled, so the button can stay greyed out or stay active until something else changes. Separately, reading a saved import file can go wrong when a case contains an element whose column is not recognised. Both should behave correctly.

The Password setter encrypts the value with SymmetricEncryption under mEncryptionKey, stores it in mPassword, and raises only "Password". CanImport probably depends on the password, so bound UI never learns it changed. I'll take the CanImport value before assigning, then raise "CanImport" only if it differs afterwards. That avoids extra notifications and doesn't assume how CanImport is computed. A test should set a password that flips CanImport and check that the notification fires, and set one that doesn't flip it and check that no notification fires.

In the case-reading loop, when a column matches, ReadElementContentAsString moves the reader forward. When nothing matches, the reader stays on the same start element, so the do/while on IsStartElement probably repeats that element forever or misreads it. Calling caseReader.Skip() in an else branch steps past an unknown element and everything inside it. A test should load XML with an unknown element placed between known ones and check that the known values still come through.